Double-tapping Refill or Close on the life refill popup misbehaves. A second tap during the disappear animation can refill again, and it can close whatever view sits next on the same window layer, such as the home screen. One tap's worth of action is wanted, so the screen underneath stays open.

Right now, OnClickRefillButton logs the event, spends diamonds through UseDiamondForRefillLife and then starts the close. OnClickCloseButton plays CNBAlertDisplayEffect.PlayDisappearAnimation and calls WindowManagerV2.CloseView(10) in the callback. Nothing stops a second tap while the animation runs. So each extra tap probably queues another CloseView on depth 10, which closes the next view on that layer once the popup is gone. A second Refill tap also charges again. I'll add one bool, m_IsClosing, that is set on the first tap of either button, and have both handlers return early when it is set. It is shared because Refill-then-Close is just as bad as two Closes.

Disabling the buttons or clearing their click handler, as Play does elsewhere, is the other choice. But a single flag covers both buttons and the whole animation. The settings popup and the game target popup have the same flaw, so they get the same guard. Tests should double-tap Refill and Close and then assert that the popup is gone, the home view remains, the life count is 5, and diamonds were charged once.